The example form shows the combo and the list working at runtime, but it gives no way to try their design-time support. Someone reading the example should be able to open the column type editors and the list's settings dialog without hosting a real designer.

Right now the example builds a form, adds the combo and the list, and returns it. Nothing on it reaches the design-time side: the type editors that attach to column properties, and the list designer's verb that opens the settings dialog. To see those today you have to drop the control onto a Visual Studio form. I want the example itself to exercise them. A PropertyGrid pointed at list.Columns[0] does that, because the grid opens UITypeEditors on its own. For the verb, I get the designer from TypeDescriptor.CreateDesigner, initialize it on the list, and wire a button to Verbs[0].

I set SelectedObject in form.Shown and not at construction, probably so the column and its editors resolve against a live control. The form needs a larger ClientSize so the grid fits at the right. Edge cases: CreateDesigner returns null if no designer is registered, and Verbs could be empty. Both would throw here. A check should confirm that the button text matches the verb and that clicking it opens the dialog.